The Tendering service implementation files carry long lists of using directives for namespaces that none of their code references any more. These lists make the real dependencies hard to see, add noise to reviews, and suggest couplings to other projects that no longer exist. I want the unused imports cleaned out of these files so that each file lists only what it actually uses, with behaviour left exactly as it is.

This file imports a whole group of Tendering sub-namespaces: DataContracts, MessageContracts, Entities, QueryObjects, Repositories, Transformers, Helpers and OrderingAttributes. It also pulls in a set of Fenlalio.CommonLibrary namespaces, such as the repository base and EntityFrameworkProvider, BusinessTransactions.Implementation, Entities.DataContracts and Security. The body probably only needs the Contracts, Contracts.Tendering, Tendering.BusinessTransactions, EntitiesBase and Entities namespaces, along with the Entities alias and the SOA import above it. The other Tendering implementation files have the same problem, covering Translator, ReferenceData, Supplier, Constants, Exceptions and many more, so I am cleaning them in the same pass rather than one file at a time.

I am only removing directives. I am not moving to global usings or an editor config rule, because that is a wider change to the project. The real risk is extension methods and attribute types that resolve quietly through a namespace that looks unused. Dropping such a namespace breaks the build, or worse, makes overload resolution pick a different extension. So for each namespace I remove I still need to check that nothing in the file resolves through it. The check is that the solution compiles cleanly and that the existing tests still pass unchanged. No new test is needed, because behaviour must stay identical.